A session object built for a cash desk records the desk, session id, work day and start time, but not the sales area (SAREAID) it belongs to. Code that works with the current session therefore cannot tell which trading point it belongs to without going back to the profile. The session should carry its sales area in both cases: when the last existing session is resumed and when a new session is opened and written to the database.

The static factory on SessionInfo first looks for the profile's last session. If a row exists, it builds a SessionInfo from CashDeskId, SESSID, WORKDAYID and the parsed SESSSTART. Otherwise it inserts a new SESS row and returns a SessionInfo built from the freshly allocated ids. The INSERT already binds a :SAREA parameter, probably taken from profile.SareaId, so the session is stored under a sales area. The object in memory, though, never learns that value. This is the gap to close.

I'll add a SareaId property with a private setter, next to SessionStart. I'll set it with an object initializer in both return paths rather than add a constructor parameter, so the existing constructor signature and any other callers stay as they are. I take the value from profile.SareaId in both branches. For the resumed session I could read a SAREAID column from the query row, but I'm not sure the last-session query selects that column. It also probably filters by the profile's keys anyway, so the profile value should match. That's worth confirming when I look at Keys.

Other code that currently reaches back to the profile for the sales area during a session can then use the session's property. Those call sites still need a look. A test should open a new session and check that SareaId equals the profile's value. It should then call the factory again, which takes the resume branch, and check that the value is the same.